When an enrolment is clicked in the update-enrolments list, the start and end date pickers do not reliably show that enrolment's dates when running under Mono. The pickers should show the dates stored for the selected enrolment, just as they do on .NET, so updates begin from the right values.

In lvEnrolments_Click, the date pickers are filled by assigning the list view sub-item text straight to dtpEnrolmentStartDate.Text and dtpEnrolmentEndDate.Text. On .NET, setting Text parses the string as a general date, so this works. Mono's DateTimePicker instead expects text in the picker's own display format. The list text is in a different format, so the picker does not pick up the enrolment's date.

I will parse the sub-item text with Date.Parse and assign the result to Value. That matches what .NET does with Text and does not depend on the picker's format. Reformatting the list text to suit the picker would be more fragile. The existing check that hides the end picker for a Date.MinValue time-only literal still works, because it compares dates. A test should select the first enrolment, invoke the click handler, and assert that dtpEnrolmentStartDate.Value equals the StartDate stored in CCMSEnrolments.